The archive player has several faults. A StateChanged handler on the connection manager that queries it from another thread can go unanswered, and the event fires twice per change. A settings file naming any type at all is still deserialized, where it should be refused and defaults used. Closed windows' history toolbars stay subscribed to the profile manager. Deep camera-group trees listed child-first fail to build. Cameras checked in the camera dialog are lost once a search hides them. Each should be fixed and pinned by tests.

Start with the connection manager. SetConnections calls DisposeConnections while it holds _syncRoot. The existing comment says DisposeConnections also raises StateChanged, so one call fires the event twice. Probably that first raise happens inside the lock. A handler that asks GetConnections from another thread would then block until the lock is released, and a handler that waits for that answer would stall. My fix is to dispose the old connections directly inside the lock and raise the event once, after the lock, when the new list is in place. In the test, a StateChanged handler runs GetConnections().Count on Task.Run and waits 2000 ms. Across OpenArchive it should record exactly 0 then 1, with no -1 and no extra entries. I still need to check why opening an archive raises the event twice; I expect two separate SetConnections calls.

For the profile, the loader hands the file to a BinaryFormatter with no restriction on the types it may name. A profile only holds UserProfile, its Hashtable, strings, primitives and enums. A binder that refuses every other type makes the load fail, and the existing fallback should then give a default profile. The test puts a Version into _properties, saves, and expects Load to return a profile whose ArchiveShowLeftPanel is true, the default. The test already reaches Load through reflection, so I keep that MethodInfo in a local and call it twice. It also needs System.Collections for Hashtable.

HistoryMainToolbar subscribes to the static UserProfileManager.StateChanged in its constructor, and its comment admits Dispose never unsubscribes. Every closed window's toolbar therefore stays reachable and keeps reacting. I remove the handler in Dispose, next to SetHistoryControl(null). The test reads the private static StateChanged delegate field after the forms are closed and asserts that no invocation target is a HistoryMainToolbar. It has to allow a null delegate.

In the group-tree builder, cnt is decremented on every iteration rather than once per pass over the list, even though the comment describes it as a cap on passes. With 2000 groups ten levels deep, each listed before its parent, resolution can take several passes of up to 2000 items each, so the counter runs out and the builder throws. I decrement cnt only when iter has gone past the end of cachedGroups. The guard against a chain that never resolves stays. The test builds 2000 groups with parent id - 200 for ids above 200. It expects 200 root children and 2000 nodes in total from GetAllNodes.

In SelectCamerasForm, each rebuild clears the tree and reapplies checks from _values, but _values only changes in buttonOk_Click. A check made before typing a search is therefore dropped on the rebuild. OK also returns only the checked nodes currently shown, so a camera the filter hides is lost. One helper fixes both. It keeps the _values ids that the tree does not currently show and adds the checked camera nodes, and I use it before clearing the tree and in OK. An id that is shown but unchecked is deliberately dropped, because that means the user unchecked it.

That dialog test starts with Gate selected and checks Yard. It types "ya", presses OK, and expects both Gate and Yard back from ArchiveCameraSelector.SelectCameraIds. I also update the comments on Values, on the rebuild and on OK so they describe the new behaviour.